The lot ownership history goes wrong in two cases. First, when a lot goes back to someone who owned it before, saving the change also overwrites the end date of that person's earlier, already-closed period, so the history no longer shows how ownership passed from one owner to the next. Second, when a new owner is registered with the same full name as an existing one, the lot and its history can end up under the older person. The history should show each owner's actual period, and a lot should go to the newly entered owner.

The history update that closes an owner's period, alterarHistoricoPriprietarioLote, sets DataFim on every row matching the lot and the old owner. It has no condition on DataFim being null. So when Dora owns lot 30, then Edu, then Dora again, and the lot is later sold to Fabio, Dora's first period gets its end date overwritten. That breaks the chain where each period's start equals the previous period's end. The fix is to close only the open period, the one where DataFim is null, and leave closed periods alone. Owner lookup by name, retornarNovoProprietarioLoteID, takes whatever row comes back first. With duplicate names that can be the older condomino, so it should order by CondominoID descending and pick the owner just inserted. Making names unique or matching by CPF would be a bigger change to the forms, so I'm not doing that.

The condomino tests need to pin both cases down. In the resale scenario, I give lot 30 to Dora, Edu, Dora again and then Fabio, which should leave four history rows. Each row's DataInicio should equal the previous row's DataFim, and the last row should be open. The Sleep of just over a second before the final sale ensures a stale overwrite would produce a different timestamp and actually be detected. In the duplicate-name scenario, two "Bruno Lima" owners are saved with different CPFs. Both T_LOTE and the history for lot 50 should point to the new CondominoID, and the grid should list both names.

Changing the owner from the lot form probably writes no history today. I'm making that form close the old period and open the new one at the same moment, but only when the owner actually changes, and I'm adding a matching test.